The close button, like the other buttons in the button container set, is meant to render flat with no shadow. After the component library update, the old "no elevation" setting is probably no longer recognised, so the button either fails to render or shows a shadow. The flat look and working clicks should return.

This component builds a filled, info-coloured, medium MudButton labelled CLOSE. It passes `DisableElevation` = true and forwards clicks to `OnClick`. The same parameter appears in the other button components: submit with spinner, export, back, add, the one labelled with `button_name`, edit and remove. The dialog and avatar code nearby also moves off `IsVisible`/`IsVisibleChanged` and the avatar `Image` parameter. So this is probably a library API rename, not a local bug. Once the button no longer declares `DisableElevation`, the value likely either throws as an unknown parameter or is passed through to the element as an attribute, and the shadow comes back.

I'll pass `DropShadow` instead, which is the current name for the same switch. The meaning is inverted, so true becomes false. Copying the old value across would keep the shadow. The sequence number, the other parameters and the click wiring stay the same, and I'll update every button component together so they still look alike. A render test should confirm that the close button produces no elevation styling and that clicking it still invokes `OnClick`.